In the local solve path, the matrix JSON objects are turned into strings through a needless cast to object before ToString is called. This clutters the code and hides the real type of the value. The serialization should read plainly while producing the same JSON strings as before.

In this path, `local` and `localResult` are padded or stripped matrix JSON objects. `local` is indexed like a JObject, since it assigns a new JArray to `local["Sequences"]`. Before serializing, the code casts each one to object and then calls ToString. ToString is virtual, so the cast changes nothing at runtime and the same override runs either way. It probably exists to force a plain object-level call where the static type was looser. The cast is noise that makes a reader wonder whether a different overload is meant.

I am dropping the cast and calling ToString on each value directly. I am not switching to an explicit serializer call, because that could change the formatting. Other spots in the file probably use the same pattern and are worth a look. A test should check that `localJson` and the stored `finalResults[origIdx2]` string are byte-identical to what the code produces now.